When a test tears down and rebuilds the game, a focus-out state left set by an earlier test (input held for a typed line or a pending request) carries over into the next test. Every rebuild should start from a clean state, as when the program first launches.

The setup in InWorld returns the game to start-of-program conditions before it calls Scene.Build. It clears localized.bIsFontLoad, GameFrame.bHelp and the system popup flag through cnSystemMessageManager.SetSysPopUp(false), because those are static and outlive a scene rebuild. The focus-out state in cnSystemMessageManager is probably static as well, and nothing here resets it. If an earlier test leaves it set while a chat line is being typed or a request is still outstanding, input may stay blocked after the rebuild. The wait for the login screen, including its bLogInput check, could then time out, or later steps could fail.

The fix is to call SetFocusOUt(false) next to the popup reset, before Scene.Build, so it follows the same pattern as the other resets. I use the existing setter rather than writing the field directly. The odd casing of the name is unclear, but it is the existing API. A test should leave focus-out set, rebuild, and check that login input works.